When a project file can't be read and the user presses Ok in the load-error prompt, the app switches to the default project path but starts an empty project. Any project the user had already saved at that default location is ignored, and the next save overwrites it. Ok should instead load the saved default project, falling back to an empty one only when none exists.

Today, when `Deserialize<T>` fails on anything other than a missing default project, it asks the user through `ConfirmOkCancel`. On Ok it only calls `UpdateProjectPath(DefaultProjectPath)` and carries on, returning an empty T. That leaves the unreadable file as it was, which is good. The trouble is that a real default.srdi the user saved earlier is never read, so the next `Save` replaces it with the empty project. The fix is small. After switching the path, if the failing file is not itself the default path (compared case-insensitively) and the default file exists, return the result of deserializing the default path. The guard keeps a broken default.srdi from recursing forever. If that second load also fails, the same prompt runs again for the default path, and this time the guard stops it. The doc comment should say "the saved default project" instead of "an empty T", and the prompt text should say "the default project" instead of "a default empty project".

For the test, I first save a project to the default path through `SaveAs` and add a folder named "Kept". Then I load a garbage file, press Ok, and `Save`. I assert that `ProjectLocation` is the default path, that "Kept" is still present in memory, and that it is still present on disk. Because the default path sits under `AppContext.BaseDirectory`, the test backs up any existing default.srdi first and restores it, or deletes the file, in `finally`.